The hexagon map never applies the preset tiles configured on the Map in the inspector, so they never reach the generated map. The outer ring should also turn to Sea only when that option is on. Both settings need to actually shape the output.

Right now the Map awaits WFCFunctions.CreatePredefinedSlotsAsync(makeOuterSlotsWater) and passes nothing else. The predefinedSlots parameter therefore falls back to its null default, and the inspector's list is silently dropped. I'll pass predefinedSlots when usePredefinedSlots is set and null otherwise. Null already means "no presets" to that function, so the toggle works without adding a second flag to its signature. Passing the list always and filtering inside the function would make the function depend on the Map's settings, which I want to avoid. Since null is passed whenever usePredefinedSlots is false, the contents of the list don't matter in that case.

The function also needs a fix: it loops over WFCHelper.GetOuterSlots(dimensions) no matter what makeOuterSlotsWater says, so it should iterate only when the flag is true. A test should run the scene with the flag on and off. It should check that every preset's biome shows at its coordinates, that neighbours are allowed in both directions, and that the outer ring is all Sea exactly when the flag is set.